The core library's public surface has grown redundant: Shape carries its own value equality and a copy helper, Parameter mirrors properties of its tensor, and LayerNorm has duplicate convenience constructors. Trim these. The tests should still check tensor shapes by their actual dimensions.

Shape is going to stop implementing IEquatable<Shape> and stop overriding Equals and GetHashCode, so I want the lazy-build test in DenseLayerTests not to rely on Shape-to-Shape equality for the weight check. Today it builds a second Shape(5, 3) and compares it to the weight tensor's Shape. I'd rather state the expectation as a plain collection of longs, [5L, 3]. That compares the weight's dimensions element by element, since Shape is an IReadOnlyList<long>. It also makes the point of that line clear: after Build on a (2, 5) input, the weight reached through NamedParameters under the key "weight" has dimensions 5 by 3.

The other assertions in this test still pass Shape instances to Assert.Equal. They probably keep working because xUnit falls back to comparing enumerables element by element, but I need to check that once the equality members are gone. The test still has to pin down the rest: Forward throws InvalidOperationException before Build, Build returns (2, 3), a later Forward yields (2, 3), and OutputShape throws ArgumentException for a mismatched (2, 4) input. Callers elsewhere that used Parameter.Count, Parameter.RequiresGrad, Shape.ToArray or the removed LayerNorm constructors need a look too.